In the dolphin photo level, the last photo sprite is never asked for, so with three sprites only the first two ever appear. Fish also never swim to the last MovePos point. Every sprite and every target point should be possible, and a test should confirm it.

DolphinPhoto picks indices with the int overload of Random.Range, whose upper bound is exclusive. It subtracts one from PopupSpr.Length and from MovePos.transform.childCount. Because of that, the last entry is never chosen, both in Awake and OnCompletePhoto for sprites and in OnComplete for fish targets. The fix is to pass the full length or count as the bound. I'm not clamping or special-casing anything, because the exclusive bound already keeps the index valid. While I'm here, OnCompletePhoto keeps going after the finish branch once PopupCount passes 10. It still turns the scanner back on and sets up one more popup, so I'll return right after showing DoneBtn and FinalPart.

The menu test already drives 11 matches by dragging the scanner to FishArr[asked]. I'll collect each asked index and assert that 2, the last sprite, shows up at least once. This relies on 11 random draws over three sprites, so it could probably still fail by chance unless the test host seeds Random. That needs a look.